The GameManager script is hard to read because several names say something other than what they hold. The cat reference is called `gamePlay`. The array of level figures is called `level`. The parsed level number is `count`. The star tallies read as "start". The public star-counting method is spelled `StartAdd`, and the cat's magnet method is spelled `MagentStar`. I want these renamed so each one says what it is, including the public methods other scripts call. Gameplay behaviour must stay exactly the same. This matters because the misleading names keep sending readers to the wrong meaning when they work on the level, star and magnet logic.

Today GameManager finds the cat in `Awake` with `FindObjectOfType<Cat>()` but stores it in a field named `gamePlay`. The figures come from `FindObjectsOfType<Figure>()` and go into `level`, which is easy to mix up with `thisLevel` and `nextLevel`, both of which are scene-name strings. The number parsed out of the scene name by stripping "lv" is called `count`, though it is the current level number that gets compared against `Prefs.LevesNumber`. In the win path that reports progress at lv12 and lv24, the per-level PlayerPrefs value is read into `start` and summed into `sumStart`, but these are star values. The comment there even has to explain that "start - 1 is the stars earned".

I plan a pure renaming. The fields become `cat` and `levelFigures`, and the locals become `levelNumber`, `star` and `sumStars`. I'll fix the comment so it matches the new names. The public `StartAdd` becomes `StarAdd`, and `Cat.MagentStar` becomes `MagnetStar`. I'm not changing logic, conditions or strings. The odd "lv" + 10 choice on the last level, the null checks and the upload payload keys such as "stars" and "name" all stay as they are. I'm deliberately leaving alone other names that look odd, like `LevesNumber`, `OneLevle12` and `FuHuo`. They are tied to stored prefs, event names sent to `UploadGameMove`, or other classes, and renaming them could change saved data or reported events, not just readability.

Two small tidy-ups fit the same intent. `ClickNext` copies `nextLevel` into a local `str` for no reason, so I'll use `nextLevel` directly in the parse, `SubtractPower`, `LoadScene` and the upload call. Nothing assigns `nextLevel` within `ClickNext`, so the value is the same at every use. The rewarded-video calls build `new Action(FuHuo)` and `new Action(MagnetTakeEffect)` only to pass them on. Passing the method groups directly compiles to the same delegate, as long as `ShowRewardedVideoAdAdmob` takes an `Action`, which it must since it accepts these today. After that, the `System` using may be needed only for other things, and probably still is.

The public methods are the part that reaches beyond this file. `Star` calls `FindObjectOfType<GameManager>().StartAdd()` on collision with the player, so it has to become `StarAdd()` in the same change or the project won't compile. In `Cat`, `MagentStar` is renamed to `MagnetStar`, and `MagnetTakeEffect` calls the new name. I still need to search the project for any other callers of either method, including any string-based `SendMessage` or `Invoke` uses, which the compiler wouldn't catch. The same goes for inspector-wired UI button events: `StarAdd` and `MagnetStar` are public, and a persistent event pointing at the old name would break silently. The magnet button probably calls a different GameManager method, but that needs a look. The renamed fields are private, so serialization isn't affected.

For edge cases, `cat` can still be null when no Cat is in the scene. The existing null guards in `Update` and `FixedUpdate` remain. The unguarded uses in `Awake` inside the `FixedManager` branch, in `TryToLoseShow`, in the revive method and in `MagnetTakeEffect` behave exactly as before. I'm not changing that here.

Tests should pin down that behaviour is unchanged. Collecting a star should still raise `stars` by one and refresh `starGame`. Next on a normal level should load "lv" plus the level number plus one after spending power. The first level past an unlocked block of 12 should go to the level list. The lv12 and lv24 uploads should still report the same star sum, stopping at the first locked level. Using the magnet should still show the magnet effect and release the cat.